The helper in InspectParts that checks whether one transform is another or lies beneath it has parameters named `t` and `p`. The `p` reads like "parent" but is really the node being tested, so callers can easily swap the arguments. The names should make the argument order obvious.

`Under(Transform t, Transform p)` starts at `p`, walks up through `parent` until it reaches null, and returns true as soon as a transform's `Pointer` equals `t.Pointer`. So `t` is the top of the subtree and `p` is the candidate inside it. The doc comment says this correctly, but the short names hint at the opposite: `p` looks like a parent. I want `top` and `node`, and the summary should refer to those names.

This is only a rename. The parameter order, the pointer comparison and the loop stay the same, so positional callers need no change. A caller that passes named arguments (`t:` or `p:`) would stop compiling, so I still need to search for those. A test should fix the behaviour: `Under(x, x)` is true, a deep descendant of `top` is true, and an unrelated transform is false. Calling it with the arguments swapped, ancestor passed as `node` and descendant as `top`, should return false, which shows the direction.